When a property on a validatable view model goes from invalid to valid, the UI still shows its old error. The error is gone from the stored results, but bound controls are never told to refresh. Views should clear a property's error indicator as soon as that property becomes valid again.

Today the validation routine clears `_errors` and then refills it from the current errors, grouped by property. It calls `RaiseErrorsChanged` for each property that still has errors. It also raises a null-named event when nothing is left. The comment says properties that are now valid "simply drop out", and they do drop out of the dictionary, but no event goes out for them. So if property A becomes valid while property B stays invalid, the count is not zero and A gets no notification. Its binding keeps showing the stale error. The null event only covers the case where everything becomes valid at once.

The fix is to record the keys before clearing. After refilling, I raise `ErrorsChanged` for each old key that no longer has an entry. I keep the clear-and-rebuild approach rather than diffing entry by entry, because it is simple and correct. I also keep the null event for the all-clear case. A test should make two properties invalid, fix one, and check that an event fires for the fixed property name and that `GetErrors` for it returns nothing.